When saving settings with a clip length that isn't a number, the save fails partway through. The settings object in memory is left with half the new values, such as the output folder, even though nothing was persisted. A refused save should leave every setting as it was.

Right now the save method gets the live ProfileSettings from filesManager.GetProgramSettings() and writes each field straight into it. Only at the end does SaveProgramSettings persist it. The clip length string is parsed inline with int.Parse inside the SetClipLength call. That call comes after the output folder, overwrite, clip enabled and clip start setters have already run. If the text isn't an integer, the FormatException fires with those earlier fields already mutated in memory, and later reads of GetProgramSettings see values the user never saved. An empty string already becomes "0" first, so only non-numeric text, or a number too large for an int, triggers this.

The simplest fix is to parse clipLength into a local before touching the settings object and pass that local to SetClipLength. The throw then happens before any mutation. I considered copying the settings and swapping them in after success, but that needs a clone the code probably doesn't have. Moving the parse is enough for this failure. The comment that warns about partial changes should lose that sentence. A test should set a folder and a bad length, click save, expect a FormatException as the inner exception, and check that GetProgramSettings still has the old output value.